The radio-comms script builders name request outcomes in several different ways. Depending on the file, a success is written as SUCCESS, Success or Passed, and a failure as FAILURE, Failure or ERROR, alongside ABORT. This makes it hard to tell whether two builders mean the same outcome. It also makes it easy to pick the wrong value when adding a new step. I want every builder, including the mission-plan, event-log, feature-data and firmware scripts, to use one consistent set of outcome names. Each step must still reach the same result: success, error or abort.

This file builds the command scripts for mission plans: sending and installing files, activating plans, extracting and fetching event logs, feature data and mission files, removing plans, setting the default plan, and listing personalities. Every step is a request with one or more RequestResponse entries. Each entry pairs a pattern the radio may send back with a ResponseType and a message. Here the types are written in upper case. SUCCESS is used for the normal path. ABORT is used when a SYNTAX ERROR comes back from install. FAILURE is used for a failed activation, a failed default-plan activation and a failed profile extraction.

The trouble is that the same idea is spelled differently across the RadioComms builders. The user-profile builder already writes Success and Failure. Another builder writes SUCCESS and ERROR. The firmware builder writes Passed. Anyone reading two scripts side by side cannot tell whether FAILURE, Failure and ERROR are meant to behave the same when the script runner sees them. I want one vocabulary: Success, Error and Abort.

I am picking the PascalCase forms because some builders already use Success, and that matches normal C# enum style. The failure values all become Error. A reply like "ACTIVATION FAILED" or "EXTRACT FAILED" is an error outcome for the step. There is no sign in these builders that the runner is meant to treat a "failure" differently from an "error". I could keep the old names as aliases that point to the new ones. That would leave the same confusion in place, so I would rather rename at every call site and keep one spelling.

The key thing to preserve is the split between error and abort. In this file, a SYNTAX ERROR reply to the install command stays an Abort, while a failed activation becomes an Error. The comment next to the activation step describes exactly that split, but it names FAILURE and ABORT, which no longer match after the rename. I am not changing any patterns, messages or next-request IDs, only the outcome names. So the ordering of steps stays as it is, and so do the -1 end-of-script markers on the personality list and the firmware termination. The same is true of the double Regex.Escape on the install-complete pattern and the per-response RequestID chaining.

This has to happen in every builder at once, along with wherever ResponseType is defined and wherever the script runner branches on it. Otherwise the project will not compile, or, worse, a branch will compare against a name that no longer matches what the builders produce. In the other builders, Passed becomes Success, and Failure and ERROR become Error. I still need to check the runner's handling of each outcome. In particular, whatever it did for the old FAILURE, Failure and ERROR values must now apply to Error. Any logging or display code that prints the type name should also be checked, since the text it shows will change.

A test should build each mission-plan script and check every response. The success patterns should carry Success. "MISSIONFILLSTATUS: ACTIVATION FAILED" and "EXTRACT FAILED: <name>" should carry Error. "SYNTAX ERROR" on install should carry Abort. A runner-level test should also feed an activation-failed reply and a syntax-error reply, and confirm that the first ends the run as an error and the second as an abort, the same as before. Finally, the firmware and user-profile scripts should be checked so that no builder still produces any of the old outcome names.